When a read on the TCP/TLS connection times out, the next read on the same provider loses the panel's reply. The timed-out read is never cancelled, so it stays pending on the SSL stream. A fresh read is then started on top of it, and whatever arrives goes to the abandoned buffer. After a read timeout, calling read again should return the reply that finally arrives, so callers can retry instead of reconnecting.

Right now ReadAsync allocates a new buffer sized to ReceiveBufferSize on every call. It starts _sslStream.ReadAsync into it and races that against a Task.Delay of _timeoutSeconds. On timeout it throws ConnectionTimeoutException, but the read task keeps running, as the existing comment admits. The next call starts a second ReadAsync on the same SslStream while the first is still outstanding. SslStream probably does not allow overlapping reads, and even if it did, the data would land in the orphaned buffer. I can't cancel the read cleanly without tearing down the stream, so I'll keep it instead. On timeout I store the task and its buffer in _pendingRead and _pendingBuffer. The next call reuses both rather than issuing a new read, and clears the fields before racing again, so a completed read is not reused twice. If that call also times out, the pair is stored again. On the cancellation path I throw OperationCanceledException before storing anything. That read was started with the same token, so it should end cancelled anyway, and holding on to it is pointless. The stored buffer was sized from ReceiveBufferSize when it was allocated; that is fine as long as the code after the race only uses the byte count the read returns, which still needs a check.

The test connects to a PanelStandIn and calls ReadAsync once, which should throw ConnectionTimeoutException because nothing has been sent. It then runs the usual what-are-you exchange on the same provider and checks that the panel's reply comes back intact. That pins down that the pending read is picked up rather than duplicated.